When a user cancels the progress dialog shown while a search command loads its results, the command carries on anyway. It keeps waiting, shows the item count, and goes on to use the results. Cancelling should stop the command right away and quietly, with nothing further happening.

Right now the command polls `searchCmd.IsLoaded()` every 100 ms until `MeasureDuration` reports 5000 ms. It then reports the possibly partial item count, waits 1500 ms, and closes the controller. It returns early only when `GetItems().Count` is zero. The loop never checks the dialog's cancel state, so a cancel in the middle of a search is ignored and the rest of the command runs on partial results.

I'll make the poll loop also exit on `controller.IsCanceled`. Right after the loop, if the user cancelled, I'll close the controller and return, which skips the count message and the 1500 ms delay. The user can still cancel during that delay, so I'll also check `IsCanceled` together with the empty-result check after closing. Whether `CloseAsync` behaves well on a dialog that is already cancelled still needs a look. A test should show that cancelling during the poll ends the command quickly and produces no output, and that cancelling during the delay still stops it.